When equipment intensify rewards are merged, award objects taken straight from the config end up in the merged list. Summing counts into that list later then changes the shared config values, so reward totals drift each time. Merging should never touch the config's award data.

Merge folds newer into old by itemId. When an id already exists in old, its count is added. When no match is found (rs stays false), the very newAward object from newer is appended to old. The doc comment even admits that newer's objects may end up in old. Since newer is probably the config's own award list, the first merge pulls config instances into old. A later merge that matches that id then increments num on the config object itself. After that, every later read of the config sees inflated counts. I plan to append a fresh Award that copies type, itemId and num, and to update the summary so it promises newer is never changed.

I could clone newer or the config before calling Merge, but every call site would have to remember that. Copying inside Merge fixes it once. If Award has more fields than these three, the copy would drop them, so the class still needs a look. A test should merge the same config list into an accumulator twice and check that the config's num values are unchanged while the accumulator's counts are summed.